The page code stores every dialog's ShowAsync result in throwaway locals such as ign and ign1 that are never read. In sibling pages, unrelated messages sit in variables named SelectCharacterSetDialog and results named result. This produces unused-variable noise and hides the fact that the dialogs are meant to be fire-and-forget. The code should state that intent plainly and drop needless casts, without changing what users see or when dialogs appear.

Each dialog in this page is started with ShowAsync and deliberately not awaited. In the constructor, the "First connect to the printer." message stays on screen while IsEnabled is set to false. The handlers likewise return while their dialogs are still open. The returned operation still lands in a local like ign or ign1 that nothing reads. That suggests the value matters, and it invites unused-variable warnings. The sibling pages do the same with result and give every dialog outside the exception handlers the misleading name SelectCharacterSetDialog. I want to assign to the discard instead. That keeps the fire-and-forget behaviour exactly and makes it obvious to readers and analyzers that ignoring the operation is intended. Awaiting is the alternative the code seems to invite, but it would change timing. A constructor cannot await at all, and in the handlers it would hold execution until the user closes the dialog. This is a cleanup, not a behaviour change.

In the same pass I drop the (uint) cast on the 20 passed to DirectIOAsync. A constant literal converts implicitly, so the cast is noise. I still need to check that DirectIOAsync has no overload for which an int argument would now be the better match. The known rough edges stay as they are: a null result shows nothing, and a reply shorter than 2 bytes makes the GetString count negative. Verification is a clean build with no new warnings, the same overload being bound, and dialogs still appearing without blocking.